The calendar controls reach shared helper code through several overlapping classes with inconsistent names. The year view takes its view-range dates from one general helper and its hex colour conversion from another, while the multi-day and other views use yet more classes for the same colour function. This makes it hard to see which code each view relies on, and easy to end up with divergent copies. I want the year view to use helpers organised the same way as the other views: view-specific date logic in its own place and common utilities in one shared home. Rendering should look the same afterwards.

The year view control computes its visible range in three places: the ViewStartDate and ViewEndDate properties, the cell-rendering loop that seeds dateTemp, and GetScriptDescriptors, which passes dateStart and dateEnd to the client-side PriradorCalendar.EventsManager. All three call ViewDateHelper.GetYearViewStart with the control and SelectedDate, and the properties and GetScriptDescriptors also call GetYearViewEnd with the same arguments. The month-link colour in the header falls back to Utils.ColorToHex when the month is not the current one. Meanwhile the multi-day view goes through CommonFunc and ColorFunc, and another view goes through CalendarUtility, for the same kind of work. There is no single place that owns either the shared colour conversion or the per-view range logic.

I am moving the year range calls to YearHelper, which matches MultiDayHelper on the multi-day side, and the colour call to Utilities, which the other views now use as well. I am doing this rather than keeping ViewDateHelper as a catch-all for every view's dates, because each view's range rules are specific to that view. Grouping them by view keeps each helper small and makes it obvious which one to change.

The main risk is partial migration. The range must stay the same in the property, the render loop and the script descriptor. If one path still used the old helper while another used the new one, and their logic differed even slightly, the server-rendered month cells and the events manager's fetch window would disagree. So every call site in this control changes together, with the same arguments. I still need to check that YearHelper's start and end logic matches what ViewDateHelper computed, and that Utilities.ColorToHex produces the same string format as the Utils version, so the inline style='color:...' output does not change. The same sweep touches other files too: the multi-day view, the task view, where the TaskScaleType enum leaves its file and still needs a look to confirm it is declared elsewhere, and the data tool part's logging and colour-picker calls. Any other caller of the old class names will need to move as well.

A test should check that ViewStartDate and ViewEndDate equal the dates emitted in the script descriptor for a few SelectedDate values, including January and December. It should also check that a non-current month link renders the same hex colour string as it did before.